The Admin project's code is full of casts that add nothing. One example is a combo control cast to the type it already has. Another is null arguments cast to string[], ComboItem[] or int[] in constructor calls. Literals are wrapped in casts too, such as (int)0 and ((byte)(0)). These casts make the code harder to read and add compiler/IDE noise. The aim is to remove them across the Admin forms and designer code. Behaviour must not change: the same overloads are picked, and every grid, combo and font is set up the same way.

In the field-permissions form, the CustomDisplayText-style handler casts comboControlsName to RepositoryItemImageComboBox before reading its Items. That cast only does nothing if the field is already declared as RepositoryItemImageComboBox. I need to check the declaration before I drop the cast. If the field is a more general repository type, the Items collection would not yield ImageComboBoxItem the same way. The rest of the lookup stays unchanged: the Cast<ImageComboBoxItem>, the case-insensitive FirstOrDefault and the ?.Description.

The designer block for grdFieldPermissions builds two GridColumnData objects. Each passes null, cast to string[] or ComboItem[], for several parameters. Those casts matter only if GridColumnData has more than one constructor with the same arity, where an untyped null would be ambiguous or bind to another overload. I should check the overloads of GridColumnData. If there is only one that fits these fifteen arguments, plain null binds the same way. Since this code lives in InitializeComponent, the designer may write the casts back the next time the form is saved. That is worth knowing, but it does no harm.

The same cleanup runs through the other Admin files. It covers redundant control casts in designer code, (int)0 and ((byte)(0)) literals, (Image) casts on values already typed Image, and an "as ImageComboBoxItem" on a SelectedItem that is probably already typed that way. Each one needs the same check: does the removal change overload resolution or the static type? The WindowProperties(null, …) call needs checking for ambiguity too. There is no new behaviour to test. The proof is that the project still compiles and that the field-permissions grid still shows the control descriptions for each form.